In the list dialog, a list that once fit its view has its scroll bar hidden and its row drag handlers turned off. If the list later grows and the bar comes back, the rows still cannot be dragged, so the user can only scroll with the bar. Dragging the rows should work again whenever the bar is shown, for both horizontal and vertical lists.

When the content fits, the hide branch sets scrollBar.alpha to 0 and turns off the UIDragScrollView components on the rows. The comment there says plainly that they are not turned back on when the bar is shown later. Both show branches, horizontal and vertical, set alpha to 1 and assign the bar to the scroll view, but they never undo the disabling. So drag stays off for good once a list has fit. I'll re-enable every UIDragScrollView under tableTrans right after the alpha is set to 1 in each show branch. I'll guard on tableTrans being non-null, because it may be absent. I'll also fix the comment in the hide branch to say the handlers are turned back on. I'm putting the re-enable in the show path rather than stopping the hide path from disabling drag, because a list that fits should still not be draggable.

A test should take a list that fits, then add rows until it overflows and the bar shows, and check that each row's drag component is enabled again. It should do this in both orientations. I should also check that rows added while the bar is hidden get picked up; GetComponentsInChildren run at show time probably covers them.